Several methods in the shooterRoot class use local variable names that hide what the variables hold. The screen-fade loop keeps an alpha value in a variable called "thetime". The item-pickup code uses "message" for a list of comments, and misspelled names like "quentity2" and "quentity3". The stage setup uses "name" for an array of stage titles. This makes these methods hard to read and easy to misread during later maintenance. I want these locals renamed to describe their contents, with no change to gameplay, fade timing, item rewards or stage naming.

The fade coroutine has two branches, one for fading up and one for fading down. Each one starts a float at fromAlpha and calls it thetime. It assigns that float to screenCover.alpha on every frame. It then moves the value by the real-time delta multiplied by speed, and stops once it passes toAlpha. A second local, thetime2, holds the current Time.realtimeSinceStartup reading after the yield. So "thetime" is really an alpha value and "thetime2" is really a timestamp. Anyone reading the loop has to work that out from the arithmetic. I will rename them to alpha and nowRealTime. The existing realTime variable then reads naturally next to nowRealTime, and the loop condition says plainly that alpha is compared with toAlpha.

The item-pickup method has the same problem in a different form. The array from the GetItemComment store is named message. It is indexed by code to give one comment, and sits right beside a separate itemMessage string. Those two names are easy to mix up. I will call the array itemComments. Inside the switch, getValue, quentity2 and quentity3 hold the credits granted, the bullets added and the grenades added. Renaming them to credits, addedBullets and addedGrenades makes each case readable by itself. The misspelling also goes away.

I am not going to fold the per-case locals into one shared variable, even though the cases all follow the same "roll, show, add" pattern. In C# the whole switch block is one declaration space. That is probably why the existing names differ by a suffix. Distinct, meaningful names keep the cases independent. I do need to check the remaining cases in that switch, and the rest of the method, to make sure none of them already declares credits, addedBullets or addedGrenades. A clash would fail to compile.

In the stage setup, the titles array is called name. On a MonoBehaviour that probably shadows the inherited Object.name property, which is confusing even though it works. I will rename it to stageNames. nowStageName is then set from stageNames at index. I should also check whether the class has a field called alpha. The new local in the fade coroutine would shadow it, and that is worth knowing about even though the compiler allows it.

This is purely a rename. The expressions and control flow stay the same: the loop conditions, the speed scaling, the Random.Range bounds, the bullet cap at maxBullet, the grenade cap at 30, and the index lookups all keep their current form. The comments next to these lines describe the values and bounds, not the variable names, so they still apply. These are locals, so nothing outside the methods refers to them. No other file should need edits, but the project should still build cleanly to confirm that no name collides.

A test should pin down that behaviour is identical. A fade run with Time.timeScale at zero should still move screenCover.alpha from fromAlpha toward toAlpha in both directions. Picking up each item code should still show the same comment and the same "+N" text. It should also add to the score, bullet count or grenade count within the same ranges and caps as before. Setting up a stage by index should still give nowStageName the title at that index.